Many helper methods in the terminal emulation module have names that contradict what they do, and this keeps causing misreadings. The method that handles the CSI 'G' sequence takes a column but is named as if it adjusted a row, and its 'd' counterpart has the opposite problem. The control wrappers have vague names like "native flag" or "native status" that hide that they read and write options, the line count and the top line. Other helpers are named after fonts, colors or scrolling when they actually create a printer device context, select a cell's font, or move the cursor. I want every one of these methods named for what it does, with no change in behavior.

I went through the module and compared each name with its body. `AddScrollOffset` adds the offset to the int at 7128, which is the cursor column, and then calls `UpdateCaret`, so it is a cursor-column move. The tab-stop code that calls it computes a target column and passes the difference. `SetCursorRowMinus` takes a 1-based column and keeps the row at 7132. `SetCursorColumnAdjusted` takes a 1-based row and keeps the column at 7128. Those two names are effectively swapped, which matters most because they sit right next to each other in the CSI switch for 'G' and 'd'. `ApplyScrollInfo` passes its value as the first argument to `SetScreenGeometry` and keeps 7112 and 7116 as they are, so it sets the first shown line. `LoadFontResource` creates a device context from a device and driver name and stores it at 1268, and the print path then calls StartDoc on it. `ResolveColorPair` uses bits 22 and 23 of the line style to pick a font, so it selects the cell's font, while colors are handled separately by `ApplyCellColors`.

The state-level `GetCursorType` reads offset 7148 and maps single-bit values to terminal types. `GetOption` compares its result against options 1–5, 45 and 46, and the managed `TerminalType` property exposes it, so it should be `GetTerminalType`. `SetScrollStyle` packs the position into the high word with command 4 in the low word, the same layout as a scroll message, and sends it. That is scrolling to a line, so I'll call it `ScrollToLine`.

The control wrappers are the vaguest of the lot. Each one dereferences the state pointer at offset 4 of the control and forwards the call to a state-level method. I'll give each wrapper the name of the method it forwards to: `GetOption`, `SetOption`, `GetTerminalType`, `GetSelectionArea`, `SetLineCount`, `SetTopLine` and `GetTopLine`. Inventing separate wrapper names would just bring back the same confusion, and overloading works here because the first parameter is `CPowerVt*` in one case and `TerminalState*` in the other. Each wrapper explicitly casts the field to `TerminalState*`, so it binds to the state overload and not to itself. I need to confirm that nothing else takes a type that converts implicitly to both. In `ApplyTerminalOption` and the key-press echo path, the control is cast to `CPowerVt*` before the calls, so those resolve to the wrappers.

I'm keeping this to renames only. The odd unused third parameter of `MoveCursorColumn` and the missing range check on the column stay as they are for now. Mixing behavior changes into a rename would make it much harder to review.

Every caller has to be updated in the same step. That covers the managed `Vt` class (`Option`, `TerminalType`, `HistoryLines`, `TopLine` and the text-buffer sizing through `GetSelectionArea`), the option switch and the CSI dispatcher in the parser, the erase/scroll handler that sets the first shown line, and the paint and print routines. I still need to search the whole project for any remaining references to the old names, including reflection or string-based lookups, before I consider this done.

Since behavior is meant to stay identical, tests should pin down existing results. CSI 'G' with a parameter should move only the column, and 'd' should move only the row, clamped as it is now. Setting and reading `TopLine` should round-trip. `TerminalType` should report the same value for each single-bit setting and 1 for any other value. `GetOption` for options 1–5, 45 and 46 should match the terminal type. Option 27 should still suppress the echo while the key-press event is still raised.